In the screenshot sharing code, the variable names in the vignette blend are swapped. The overlay pixel is called the "background" and the screenshot pixel is called the "foreground". That contradicts the comment right above it, which puts the overlay on top. The names should match what each value really is, so the blend is easy to read and maintain.

The loop blends `tempVignetting` over `returnTexture` pixel by pixel. It takes the overlay colour times its alpha, adds the screenshot colour times one minus that alpha, and writes the sum back with `SetPixel`. The comment describes this as a straight alpha blend with the overlay on top, and the math matches. The names do not. The overlay term is called `backgroundColorMultipliedByAlpha` and the screenshot term `foregroundColorMultipliedByInversedAlpha`. Anyone reading this would think the screenshot sits above the vignette, which is backwards.

I'm only renaming: the overlay term becomes foreground and the screenshot term becomes background. The sum keeps its term order and now reads background plus foreground. Only the names change, so the output pixels are the same. The `GetPixel` calls, the alpha source and the loop bounds stay as they are. The names are local to the loop body, so nothing outside it needs to change. A test would check that the shared image comes out pixel-identical for a known screenshot and overlay. For example, a 0.25 alpha should still give 25% overlay and 75% screenshot.